The XInput section of the Rewired controller-map editor draws correctly, but its methods have names that say nothing about what they do. The section entry point is called DrawPageContents. The three sub-page helpers for matching criteria, axes and buttons are called DrawElementList, DrawPageFooter and DrawSectionItems, so the axes page is drawn by something named as if it were a footer. The methods should be renamed to describe the XInput page and each sub-page they render, with no change in behavior. Right now anyone reading or changing this code is easily misled.

The page dispatcher calls DrawPageContents(pageChanged) for the WinXInputLabel page. That method sets subPageSet to xInputPageSet, takes the "xInput" property and branches on the current sub-page name. Matching criteria go to DrawElementList, axes to DrawPageFooter and buttons to DrawSectionItems. Each helper draws the label from GetCurrentPage(subPageSet), a BoxStyle rect, the matching DrawXInput* call and a line break. The behavior is fine. Only the names are wrong: they are generic, and in the axes case they describe the wrong thing. The other platforms already use descriptive names such as DrawDirectInputPage and DrawOsxPage, so XInput stands out.

I'll rename the entry point to DrawXInputPage, to match its siblings. The helpers become DrawXInputMatchingCriteriaPage, DrawXInputAxesPage and DrawXInputButtonsPage, following the labels they branch on. The bool parameter is also called "value", which hides that it is the pageChanged flag the dispatcher passes in. I'll rename it to pageChanged and update the doc comment so it keeps saying the parameter is not read. I won't fold the three near-identical helpers into one. That would change structure, and this is meant to be a pure rename.

The one call site outside this file, in the platform dispatcher, needs the new entry-point name. I should also search the project for any other callers or reflection-based lookups by the old names, though probably there are none, since these are private. There is no logic to test beyond compiling the project. The XInput tab should still show the same three sub-pages with identical content.